The balance sheet code reads the sale-expenses figure from both the live sheet and the backup sheet, then never uses it. This leaves readers thinking sale expenses feed the calculation when they don't. The unused read should go, and every computed figure should stay exactly as it is.

Right now the code declares fixedAsset, currentAsset, sheetSaleExpenses and ownerEquity together. Only ownerEquity gets the zero initializer. Then it fills them from whichever of _balancesheet or _balancesheetback is set. In both branches sheetSaleExpenses is assigned from SaleExpenses, but nothing after that seems to read it, so it is dead. It also hints at a dependency that isn't there. The simplest fix is to drop the local from the declaration and drop both assignments, rather than wiring the value into some result it was never part of. If it really were read later, the compiler would stop me, since it would then be undeclared. Before removing the SaleExpenses reads, I should check that those getters are plain properties with no side effects.

The rest should stay as it is. That includes the null check that picks the source, and the backup branch, where decimal.TryParse on Var3 leaves ownerEquity at zero when parsing fails. A test should compute the sheet once from a live object and once from a backup. It should check that fixedAsset, currentAsset and ownerEquity produce the same output as before. It should also cover a backup whose Var3 is not a number, where ownerEquity has to be zero.